The SQL Server database-name lookup uses a loop variable, psifqObject / psifqName, whose meaning is unclear. It also keeps a redundant intermediate list before returning. The method should read clearly, with names that say what is being iterated, and behave exactly as before.

The method builds a WMI query against the per-instance MSSQL Databases performance class. It iterates the results and collects each non-null Name into names. If an exception occurs, it clears the list. It then copies the reference into a separately declared databaseNames and returns that. The name psifqObject is unclear and says nothing about databases. The extra variable only adds a step a reader has to trace. I will rename the loop variables to databaseObject and databaseName and return names directly. I am not changing any control flow. The null check, the Clear() in the catch path, and the using blocks stay exactly as they are.

The same psifq naming appears in the service provider's WMI loops, so those get service-oriented names in the same pass. The registry helper's RegIterationArray says nothing about what it holds and gets a clearer name too. Every use needs renaming together, or the build breaks. No behaviour changes. Existing tests should still pass: they should pin down that null names are skipped and that a failed query yields an empty list.